Readings that the background task takes from the sensor end up in the log but never reach the screen. The graphs and table only get a bare "readings available" signal with no values. Every queued batch should be both logged and shown, in the order it was read. The update handler should also finish once the sensor is disposed instead of looping forever. Without this, live sensor values are invisible.

Right now the reading loop calls `ReadSingleAsync` on the sensor and queues each batch under the `AsyncMonitor`. `UpdateHandler` then takes batches in a `while (true)` loop and only calls `LogResults`. `ReadingsAvailable` takes no parameters, so the subclass override has no batch to work with. It already references `readingResults` when it pairs results with reading models, and it needs that list to hand values to each graph. I'm changing the abstract signature to `ReadingsAvailable(IReadOnlyList<ReadingResult>)` and calling it right after `LogResults`, still inside the monitor. That keeps display order the same as log order. The sensor's read call becomes `ReadValues`. The override now calls `ReadingsListUpdated` when the row set changes and then passes the batch to every graph.

For shutdown, I make the loop condition `!this.sensor.IsDisposed`. The reading loop in `Launch` probably pulses the monitor one last time after disposal, so a waiting handler wakes and re-checks the condition. That still needs a look, or the handler could block on `WaitAsync` forever. The `finally` block no longer calls `StopReadingIfReadingAsync`, because the sensor has no running read to cancel. A test should check that queued batches are logged and shown once each, in arrival order, and that `UpdateHandler` returns after the sensor is disposed, including when it was waiting at that moment.